The packer keeps its own private copy of the "create missing parent folders for an output path" helper. AssetsInfo already has a public helper that is meant to do the same thing. Having both invites drift. The packer should reuse the shared helper so the behaviour is defined in one place.

Before opening the output FileStream with FileMode.Create, the packer calls a private static CreateDirectory. That method normalises backslashes to slashes and drops the last path segment. It then recurses so that missing parents are created from the top down. It throws from Substring when the path has no separator. AssetsInfo exposes a public static CreateDirectory, and its doc comment says it does the same recursive parent creation as the packer. I should still compare its body against this one before relying on that. If the two match, I can delete the private copy and call AssetsInfo.CreateDirectory at the single call site. I'll also move the detailed doc text, including the no-separator caveat, into the AssetsInfo comment so it no longer points back at the packer.

Keeping a thin private wrapper isn't worth it, because it would just forward the call. The edge cases carry over unchanged: a bare filename still throws. A test should pack to a nested path like "a/b/c.zip", using either separator style, and check that both folders and the zip get created.